The auth service reads the shared `_currentUser` field several times inside `RefreshTokenAsync` and `GetAccessTokenAsync`, across an await. If the user signs out, or the field is otherwise cleared while a refresh is in flight, the later reads can hit null and throw a NullReferenceException instead of returning a clean failure. I want both methods to tolerate `_currentUser` becoming null at any point and report "User not authenticated" or a similar failure result rather than crash. Callers that ask for an access token should never see an exception from this path.

Today `RefreshTokenAsync` checks `_currentUser?.RefreshToken == null` and then reads `_currentUser.RefreshToken` again for the provider call. `GetAccessTokenAsync` checks `_currentUser == null`, calls `ShouldRefreshToken` on the field, awaits `RefreshTokenAsync`, and afterwards reads `_currentUser` again for `IsTokenExpired` and `AccessToken.Value`. Each read goes back to a mutable field, and the await in particular gives sign-out or a failed refresh a chance to clear it. The null checks at the top prove nothing about the later reads, so a NullReferenceException is possible.

My fix is to read the field once into a local and use that local. In `RefreshTokenAsync` I capture the refresh token into a local, check it, and pass it to `_authProvider.RefreshTokenAsync`. In `GetAccessTokenAsync` I snapshot `_currentUser` into `user` for the initial check and the refresh decision. After the awaited refresh I must not keep using the old snapshot, because a successful refresh probably replaces `_currentUser` with an instance that holds the new token. The existing comment relies on that: `_currentUser` already holds the new token after success. So I re-read the field into `user` once, return "User not authenticated" if it is now null, and use that fresh value for both the expired-but-still-valid fallback and the final return. A lock would be heavier and would still leave the await awkward. The local snapshot removes the crash without changing the control flow beyond the one new null check after the await.

Edge cases: the user is cleared during the refresh, on either the success or the failure path, which now yields a failure result instead of throwing. The refresh succeeds and the returned token is the new one. The refresh fails while the old token is unexpired, and the old token is still returned. Tests should pin down the first case with a fake provider that triggers sign-out mid-call, and confirm that the other two behave as before.